The client's plugin loader is out of step with the reworked server-connection layer. It still reads the connector's data cache directly and opens the plugin configuration, plugin table and plugin endpoint data sets through the old data-set helpers. It also logs, shows messages and reads its resource strings through the older helpers. The loader should again fetch the plugin files assigned to the user's roles and to the user, plus the repositories they are downloaded from, through the current cache and fetch API. Plugin downloading and loading should keep working unchanged for the user.

Right now the loader's async entry point fetches the shared blob URI and takes its data cache from `ServerConnector.Cache`. It then builds three `OpenDataSetMethod` instances through `ForPluginConfiguration`, `ForPluginTable` and `ForPluginEndpoints`, feeding them the connector's `Interface` and the table names kept on the cache. All three run together in a single `ExecuteAsync` call. Later, when it resolves where each plugin comes from, it reads `ServerConnector.Cache.PluginEndpoints`. Errors go through the `ApplicationLogging` extension on the exception, passing `this` as the source. Load failures open `MessageWindow.Show` with text from `Resources`.

The connection layer has been reorganised, so the cache is no longer a property of the connector. I get it from `ServerDataCacheManager.GetCache(ServerConnector)`. The fetches also no longer take table names and an interface. They are expressed as what they load:
- `ServerDataFetcher.LoadUserRolePlugins(cache.UserRoles, …)` loads the plugin files assigned to the user's roles.
- `LoadUserPlugins(cache.ActiveUserId, …)` loads the user's own plugin files.
- `LoadPluginRepositoryPaths(…)` loads the repositories.

Each of these is keyed by the connector's `SessionGUID`. These calls still return `OpenDataSetMethod`, so I can keep the list of `IServerMethod` and the single `ExecuteAsync` call exactly as they are. The batching behaviour stays the same. I'll add a short comment saying that these fetches are what fill the cache, including the plugin files and the repository map. A reader will otherwise wonder where `PluginRepositoryUrls` gets its content.

I could keep a local copy of the cache and pass it down to where the endpoints are read. Instead I call `GetCache(ServerConnector)` again at that point. That matches how the rest of the code now asks for the cache, and the manager probably hands back the same instance for the same connector. That is worth confirming in the manager. If it built a fresh cache per call, the repository URLs filled by the earlier fetch would not be visible there.

There are edge cases to watch. `UserRoles` and `ActiveUserId` have to be populated before this method runs. The loader is constructed after the dashboard synchronizer has finished waiting, which probably guarantees that, but I want to check it. If the repository fetch returns nothing, the endpoint dictionary is empty. The existing try block around the endpoint lookup should still handle that the same way it did before. In the per-file loading path, an error still prefixes "! " to the loaded assembly name and still logs at `LogLevel.Error` with the same German messages. Only the logging call changes, to `this.Log(ex, …)`, which no longer needs `this` as a separate argument.

Other pieces have to move with this. Resource strings are referenced as `Properties.Resources`, since the bare `Resources` name no longer resolves unambiguously. The load error dialog goes through `VelrinexMessageBox.Show` with the same arguments. Callers outside this file follow the loader's renamed surface: the main window awaits `LoadPlugins()`, shutdown calls `UnloadPlugins()`, and the assembly listing reads the `LoadedAssemblies` property instead of calling a method. Other references to the old connector cache or to the old helpers elsewhere still need a look.

A test should run the loading path against a fake connector and cache. It should pin down that:
- exactly the three fetches are executed in one batch, with the role list, the active user id and the session GUID;
- after execution, the repository URLs are read from the cache returned by the manager for that connector;
- a failing plugin DLL is logged at error level with the method name, is marked with the "! " prefix, and does not stop the remaining files from loading.